The setup code that fills the two receipt-type dropdowns on the installation screen uses throwaway local names like One, Two, R1, One1, Two2 and R12. They say nothing about what they hold, and the near-duplicate names for the installation grid and the detail grid are easy to mix up when editing either block. Anyone maintaining the code should be able to tell at a glance which column and row belong to which lookup table. Behaviour must not change: the same columns, values (1, 3 and 1, 5), display texts and bindings stay exactly as they are.

The code I am looking at builds two small in-memory lookup tables and binds them to combo box columns. The first, named "ReceiptType", feeds the "ReceiptType" column of dgvInstall with two rows: 1 for 完成 and 3 for 推迟安装. The second, named "DReceiptType", feeds the "DetailReceiptType" column of dgvInstallDetail with 1 for 完成 and 5 for 再安装. Each table has an Int32 "ReceiptType" column and a string "ReceiptTypeName" column. The bindings set DisplayMember to "ReceiptTypeName" and ValueMember to "ReceiptType".

The trouble is only with the local variable names. One and Two hold the value and name columns. R1 is a single row variable that gets reassigned for the second row. For the detail table the names become One1, Two2 and R12, which look like typos and could be mixed up with the first set. The comments above each block already explain the codes, but the variables don't help the reader. A later edit, such as adding a receipt type to only one table, could easily use the wrong variable.

I'll give the variables descriptive names that follow the table they belong to. The installation ones become receiptTypeColumn, receiptTypeNameColumn and receiptTypeRow. The detail ones get a detail prefix. I considered pulling the two blocks into a shared helper that takes a table name and value/text pairs, since the code is clearly duplicated. But that changes structure, not just readability. It also goes beyond the task of making the existing code clear without touching behaviour, so I'm leaving the shape alone.

The things that must not move are the string literals. The DataColumn names "ReceiptType" and "ReceiptTypeName" are what DisplayMember and ValueMember refer to. The grid column keys "ReceiptType" and "DetailReceiptType" are what the casts look up. The comments say handlers elsewhere compare against the exact values 1, 3 and 5, so those numbers and texts stay identical. I also keep the pattern of reusing one row variable for the second NewRow call. Each row is added before the variable is reassigned, so reuse is harmless.

These are method-local variables, so nothing outside this block can refer to them. No other file needs changing. I should still check that the new names don't clash with anything else declared in the same method scope, which the compiler will flag anyway. Field or column names like receiptType, the DataTable local, are distinct from receiptTypeColumn, so there is no shadowing.

For verification, a test or manual check should confirm the result is identical. The installation grid's ReceiptType combo should list exactly 完成 and 推迟安装 with values 1 and 3. The detail grid's DetailReceiptType combo should list 完成 and 再安装 with values 1 and 5. Selecting an entry should still store the integer value in the cell, so CheckData and the detail handlers that compare against 1 and 5 behave as before.